The FTDI read path and the port setup in this file are hard to follow. The pretrigger coefficient read from request bytes 8 and 9 sits in a variable called num. The port is configured with bare numbers: 8, 0, 0 for the data format, 0x100 for flow control, and 3 for the purge. Each one needs a trailing comment before it means anything. Sibling files are getting the same cleanup. I want this code to say what it does in its own names, with exactly the same behaviour on the wire and the same decoded packets.

Right now the request handler pulls a 16-bit little-endian value out of request bytes 8 and 9 into num. Much later it tests num != 0 to decide whether to drop the first and last samples, taking packetAch down by 2. The comment above the extraction already calls this the pretrigger coefficient, so the name is the only thing hiding the intent. I'll rename it pretrigCoefficient. That matches the name the Sparkscope decoder is taking, where TotalSampleReq was really the same coefficient and its doc comment was misleading. The build of the DataPacket ends by storing it in pkt and returning pkt on the next line, so I'll return the constructor call directly. It is the same object built from the same arguments.

Port initialisation sets 3,000,000 baud and then calls FT_SetDataCharacteristics with 8, 0, 0 and FT_SetFlowControl with 0x100. It finishes with FT_Purge(HandleFT, 3). I'd rather not just add more comments. The FTDI wrapper's typed values make the call sites self-describing: FT_BITS_8, FT_STOP_BITS_1, FT_PARITY_NONE, FT_FLOW_RTS_CTS, and FT_PURGE_RX | FT_PURGE_TX. The comment that says "flow control mode 0x100" should then say RTS/CTS.

The risk is that a named value differs from the literal it replaces. Before switching, I need to confirm that these types and members exist in the project's FTDI wrapper. I also need to confirm their values are 8, 0, 0, 0x100, and a pair whose OR is 3. I'm fairly sure that is the standard D2XX mapping, but I still need to check it against the wrapper here. The method signatures must also accept these types directly. If they take raw bytes or uints, the calls won't compile without casts, and the purge OR in particular needs the purge values to combine as flags. Nothing else in the flow changes. The timeouts call, the byte counts of 64 and 4096, and the trim condition all stay as they are.

No behaviour should move, so a test should pin down observable results rather than names. With a request whose bytes 8 and 9 are nonzero, the decoded channel arrays lose their first and last samples. With both bytes zero they stay untrimmed. In demo mode both cases run without hardware. For the port setup, I can at least assert that the enum values cast to the old literals, which guards against a mismatched wrapper.